The sign-up screen always draws the logo at a fixed 200 by 200, centred with a hard-coded offset of 100. The rest of the layout (error text, sign-up button and its hit area) is already pushed down by `hlogo`, so whenever the configured logo size differs from 200 the logo and the content below it stop lining up. The logo should follow the screen's logo width and height. The file is also hard to maintain because of redundant casts, raw colour and input-type numbers, a misleading scroll comment and a verbose singleton and country list. It should be tidied without changing behaviour.

The paint method for the register screen calls `drawScaleHigherImg` for `ResGame.logo` with a left edge of `x + w/2 - 100` and a size of 200 by 200. Everything placed below the logo is offset by `hlogo` instead: the message line at `y + 390 - 75 + hlogo`, the `imgButton` draw at `y + 390 + hlogo`, and both sign-up hit tests in the update code. So the layout already assumes a variable logo height, but the logo itself ignores it. I'll draw it at `x + w/2 - wlogo/2`, size `wlogo` by `hlogo`. When both are 200 the result is the same as today. When they differ, the picture finally matches the space the layout reserves for it. I still need to check how `wlogo` and `hlogo` are set in `InitPosition` or wherever they are assigned.

The rest of the file is noisy. Almost every drawing and hit-test call wraps int arithmetic in `(float)` casts, like `(float)this.x + 20f` or `(float)(-(float)this.cmY)`. C# converts int to float implicitly. So I can pass plain int expressions, and mixing them with the float `cmY` still yields a float. I need to keep the integer divisions exactly as they are. `-this.h / 4`, `this.h / 4`, `ResGame.imgButton.w / 2` and `imgButton.h / 2` were already int divisions before the cast, so dropping the cast keeps their truncation. The camera smoothing in the scroll update works the same way: `(int)(cmtoY - cmY) << 2`, `(int)cmdY >> 4` and `(int)cmdY & 15` keep their int casts, while the outer float casts go, along with the `(int)` on `cmvY`, which already holds a whole number. The quarter-gap step and the carried low 4 bits stay the same. The caret rectangle had a `- 1` inside the cast and a `+ 1f` outside, which cancel, so I drop both.

Magic numbers get names where the project already has them. The text-field colour 11316661 becomes `ResGame.LineColorGT`, the colour used for the underlines and the language box. That keeps the placeholder and typed text the same colour as the lines, but I need to check what `LineColorGT` holds, because the text colour follows it after this. The comparison `inputType != 2` becomes `ipKeyboard.PASS`, which I assume is 2 and need to confirm. The caret colour 33768 becomes the hex literal `0x83E8`, which is the same value.

I'll also correct the drag comment. `dy = pyL - py` is positive when the pointer moves up, and adding it to `cmtoY` scrolls the content up, not down. I'll rename `num` to `dy` to match. In `gI()` I replace the `result` temp with a plain null check. The register popup's `gI()` gets the same shape. `InitCountry` adds each `CountryBraroLin` inline instead of reusing a temp. The order and codes stay as they are.

Edge cases are mostly about not shifting anything. The overscroll clamp stays at `-h/4` and `cmYLim + h/4`. The release clamp still truncates `cmYLim` through `(int)`. The hit rectangle for the close button (x+20, y+20−cmY, 60×60) and for the language box (140×40 at 10−cmY) keep their numbers. Switching to the short `List<CountryBraroLin>` needs `System.Collections.Generic` imported in this file, which I have to verify. The int overloads or implicit conversions of `IsPoint`, `fillRect`, `drawRect`, `drawImage` and `translate` also need a quick check to make sure no different overload gets picked.

For tests, I'd pin the logo's draw rectangle for a non-200 `wlogo` or `hlogo`, and check that it sits flush above the message line and button. I'd also check that with 200 by 200 the pixels are the same as before. The scroll behaviour is worth a check too: for a given `h`, the clamps should still be the same limits, and a small gap like 3 should still move 0 and then 1 over two frames. Finally, the text colour and vertical offset should come out the same for password and non-password fields.